In the cash bulletin period screen, a query filtered by agrupador combined with a code filter (for example codes "1,2") does not work. The grid, the entry/exit/balance totals and the PDF report should come out right for that combination, the same as they do without one of the two filters. In a month where terminal 1 of agrupador 1 has a 100 supply, a 40 withdrawal and a 25 expense, filtering codes 1 and 2 should list two rows, show totals of 100,00, 40,00 and 60,00, and still produce the report PDF.

The main query selects `Codigo` and `Descricao` from `BoletimCaixa`. The code filter adds `AND Codigo IN (...)` to `mWhere`, and the `mHist` clause, which hides zeroed entries, compares `Codigo <> 0` and `Codigo = 0` against the saldo-anterior description. Two more queries further down build `mSql` with the same unqualified `AND Codigo IN (...)` filter. All of these name `Codigo` with no table. That only works while `BoletimCaixa` is the only table in the FROM that has such a column.

The failure shows up when the screen filters by agrupador. That path probably joins another table that also has a `Codigo` column, so the database reports an ambiguous column as soon as `Codigo` appears in the select list or in the filters. The select list already qualifies `BoletimCaixa.Filial` and `BoletimCaixa.Valor`, which points the same way. I should still check the join to confirm which table brings in the second `Codigo`.

The fix I want is to qualify every reference that means the bulletin's own code as `BoletimCaixa.Codigo`. That covers the select column, the code filter in `mWhere`, both branches of `mHist`, and the code filters in the two later queries. Renaming the column or aliasing the joined table's column would reach into other code. Rewriting the queries without the join would remove the agrupador filter. Qualifying follows the style the query already uses. The selected column keeps the name `Codigo` in the result set, so the grid binding should not need to change.

One subtle spot is the `MIN(Data)` subquery inside `mHist`. It selects `FROM BoletimCaixa` and adds `mWhere`. Once `mWhere` says `BoletimCaixa.Codigo`, that still resolves inside the subquery, because the inner `BoletimCaixa` is the nearest scope. Its own `AND Codigo = 0` can stay as it is, since only `BoletimCaixa` is in its FROM. I should still confirm that `mWhere` has no reference there to a joined table that the subquery lacks.

A test should insert three August rows on terminal 1 with codes 1, 2 and 3, then open the period screen through the bulletin. It should select the agrupador mode with `txtECF` set to 1 and `txtCodigo` set to "1,2". It should assert two grid rows, totals of "100,00 40,00 60,00", no "OpenService falhou" message, and a new PDF after `CmdRelatorio_Click`, and it should delete the inserted rows afterwards.